The class-change button reads hero class data and the player's faction through `M2.Player.Instance`. That is the in-scene character singleton. Account-level data such as `GetPcClassDataByClassId` and `Faction` belongs on the `Player.Instance` data object. The button should read from the data player so that class slots, grades, rebirth counts and faction-based attributes resolve correctly. This matters most outside a live scene, for example in tutorials or swap menus.

Right now `SetDataByPcClassId`, `SwapButton` and `SetDataByTutorialData` all go through `M2.Player.Instance`. The first gets a `PcClassData` from it. The other two pass its `Faction` to `GClassHelper.GetPcClassAttributeByFaction`. Across the project, calls are being sorted by which singleton actually owns the member. Data queries such as `Faction` and the event-spot checks are moving to `Player.Instance`, and `GetNpcStorageData` stays there. Character behaviour such as `SkillSystem`, `IsDead`, `PlayWin`/`PlayLose` and `Attribute` is moving to `M2.Player.Instance`. Class lookup and faction are data concerns, so this button probably belongs on the `Player` side. Otherwise it may fail to resolve the members, or it may read a character object that doesn't exist when no battle scene is loaded.

I'll only switch the receiver in those three calls. Arguments, the `Slot` setters and the `M2TableDB.PC_Class` lookup stay as they are. I'm not adding a wrapper or forwarding property on `M2.Player`, because the rest of the codebase is settling on calling the owning singleton directly. I still need to confirm that `Player` exposes `GetPcClassDataByClassId` and `Faction` with the same signatures. A check should confirm that the slot's class attribute matches the account faction and that `SetOwner` gets the right grade and rebirth count. The tutorial path should be checked where no character instance exists.